The logging table creator and the log read gateways still use old identifiers. The log type is checked against LoggingType.Data, and column types are given as Int64, Int32, Long, Integer, String and FormattedDateTime. These need to move to the current LoggingType and ParameterTypeId names. That keeps the creation of the data-change log table and the log searches building and running against the renamed enums.

The table-creation method returns null when the table already exists. Otherwise it branches on logType == LoggingType.Data to call CreateLogDataChangetable. That method declares the identity PK with ParameterTypeId.Int64 and the UserId and HostId columns with ParameterTypeId.Int32. The enum members now appear to be named by SQL type. The gateways use BigInt, Int, NVarChar and DateTime, and the logging type for data changes is LogDataChange. So the fix is a straight rename here: Data becomes LogDataChange, Int64 becomes BigInt, and Int32 becomes Int. I keep the mapping one-to-one and don't add aliases or casts. The other logging gateways (macro run log, sessions log) are being moved to the same names at the same time, so everything stays consistent.

Other call sites of LoggingType and ParameterTypeId probably need the same rename. I still need to check the remaining table creators and any switch over LoggingType. The column types must not change. BigInt has to map to the same 64-bit identity column, and Int to the same 32-bit column. A test should create the data-change log table on a fresh database and check the PK, EventTime, UserId, HostId and the 50-character Action column types. It should also check that null comes back when the table already exists, and that a LogDataChange request takes the data-change branch.